The teacher chart draws wrong whenever the number of teachers is not exactly ten. Each teacher has five values (total plus the I/1, I/2, II/ and III/ breakdowns), but the chart only makes room for four series and ten points. The chart should match the data for any number of teachers. Separately, printing the chart leaves print dialog, document, chart, font and string-format objects undisposed. They should be released once printing finishes.

Today the chart is opened with `ch.OpenData(COD.Values, 4, 10)`. The data array `arrDat` is sized `[arrUci.Count, 5]`, one row per teacher and five columns whose meaning the nearby comment lays out. So the chart has room for four series and ten points while the loop fills five values for however many teachers there are. With more than ten teachers, points run past the allocated range. With fewer, empty points remain. The fifth column never gets a series. The fix is to pass 5 series and `arrUci.Count` points, taken from the same sizes that define `arrDat`, not another fixed number. A test should cover a count other than ten, for example zero, one and more than ten, and check that every series shows up.

For printing, the print handler builds a preview dialog and document, shows the dialog, and then drops them. I'll dispose `ppd` and `pd` after `ShowDialog` returns. In `pd_PrintPage`, the local `sf`, `ch`, `fontH1` and `fontReg` are probably created per page, so I'll dispose them after `ch.Paint` and `HasMorePages = false`. That fits because only a single page is produced. I still need to check that `ch` there is a local print-only chart, not the form's on-screen chart, before disposing it.